On this form, pressing Enter in the cost-centre code, customer name or TSale fields does nothing, and F4 opens no lookup. Enter should move to the next field as the other header fields do, and F4 should offer a cost-centre picker for permitted users.

Right now the form has no KeyDown handling for CCode, Customer or TSale. The other header fields move on with Enter, so keyboard entry stalls at these three, and there is no way to pick a cost centre from a list. I'll add one handler shared by CCode and Customer. Enter sends a TAB. F4 opens FrmALA04 only when Users_EmpChk(71) passes and OpenHistory is False, and it seeds tCode and tName from the current text. When the dialog returns 1 or 6 (OK or Yes), I write the selected row's column 1 into CCode only. CCode's own lookup is what fills Customer, so the name is not written twice.

TSale gets its own one-line Enter-to-TAB handler, since it is the last header field. I'm following the same pattern as the existing handlers, On Error Resume Next included. A test should check three things: Enter advances focus from each of the three fields, F4 does nothing without permission or in history mode, and cancelling the dialog leaves CCode unchanged.